The replay board in the rank screen builds its 16 cells with a private copy of the game board's cell construction: the same layout, tile, face, number label, cover, tweens, magic-stick particles and its own table of face animation frame counts. The two versions can drift apart, so any change to a game board cell has to be made twice. I want one cell construction that both boards share. Replay cells must stay as they are today: "Replay"-prefixed object names, saved inactive, and flagged as replay mode. Game board cells must keep their names and stay active.

In RankPrefabs, ReplayCellBoard calls a local ReplayCell for each of the 16 cells. ReplayCell lazily fills its own faces array from a FaceFrames table kept in this file. It creates the cell inactive, positions it on a 4×4 grid at 170 spacing, and adds the tile, face and number children and a BoxCollider. It then adds the Cell component with isReplayMode true, along with the same fields GameScene.Cell assigns. It also has its own Particles helper. Set side by side, the two builders produce cells that differ only in three ways: the "Replay" name prefix, the active flag at save time, and isReplayMode. Everything else is duplicated, including the frame-count table.

The cleanest fix is to make GameScene.Cell public and give it an optional replay flag. When the flag is set, it uses a "Replay" prefix for every created object name, saves the root cell inactive, and sets isReplayMode. Then ReplayCellBoard calls GameScene.Cell(board, i, true), and RankPrefabs can drop ReplayCell, its faces cache, its FaceFrames table and its Particles helper. I considered the other direction, moving both into a shared helper class, but that needs a new home for FaceFrames and the particle helper. GameScene already owns all of that. The inactive save matters: ReplayInit activates each cell once the replay's skin is set, so Awake reads it. The default of false keeps existing game board callers unchanged.

While unifying, I'll also tidy GameScene.Cell. It currently adds the Cell component, then adds the BoxCollider afterwards and fetches the component again with GetComponent. I'll add the collider first and return the result of Add directly, as the replay builder already does. Setting isReplayMode explicitly to false for game cells should match the field's default, though that is worth a look. One real difference: replay cells will now share GameScene's faces array of AnimationSprite instances instead of having their own. These are blank placeholder sprites, so sharing probably doesn't matter, but I should confirm Cell never mutates them. I also need to check that GameScene's FaceFrames counts match the table I'm dropping (32, 34, 34, 30, 36, 30, 30, 36, 36, 16, 20, 20). Otherwise replay face animations would change length.

A test should build both prefabs and check three things. First, the replay board has ReplayCell0 through ReplayCell15, each inactive, with isReplayMode true and children named ReplayTile, ReplayFace, ReplayNum, ReplayExpect, ReplayCover and ReplayMagicStickA/B. Second, game board cells keep their unprefixed names, are active, and have isReplayMode false. Third, on both boards, each tile carries a BoxCollider and each cell's faceSprite holds the expected number of entries and frames.